Several member names in the Obelisk read and write state machines and their shared base class are misspelled. The error state is called NO_PROPY_ACCESS, the reply check is CheckProperyDataRx, and the timer field is timerAsyncFinsihed. These typos make searching hard, clash with the correctly spelled ErrorCodesRead.NoPropertyAccess, and keep spreading as new states copy them. Please spell them correctly everywhere, including comments and test names. Nothing about how the machines behave should change: not the state numbers, not the error codes, and not the timing.

Three misspelled names run through the state machines. The constant NO_PROPY_ACCESS (65010) is the terminal state for "no property access". Its handler sets errorCode to ErrorCodesRead.NoPropertyAccess and moves on to CLOSE_ACCESS. The read machine enters it in several places: when the block bounds from the 6-byte reply exceed obeliskData.data.Length, when that reply fails the check, when indexCount goes past 100, and when IncRetries reports the retries are used up. The protected helper CheckProperyDataRx(int) in the base class returns false on too few bytes or on an unfinished or failed transfer. It also returns false when propData is still null. The protected field timerAsyncFinsihed is recreated at the end of both async completion callbacks. The WITH_WAIT_TIMER + 1 state reads it, and only if it is non-null, to end the wait once PropertyInterval has elapsed.

Nothing is broken at runtime. The problem is only the names. The error code enum already spells it NoPropertyAccess, so the constant and the code it maps to don't match. Anyone grepping for "Property" misses the helper, and the other state machine copies CheckProperyDataRx into every "Antwort erwarten" state. I want the names fixed before more states get written against them.

I'll do a plain rename, not a renamed member with an [Obsolete] alias under the old spelling. The helper and the timer are protected, and the constant is private to its class. The callers are the two state machine classes and the test helper class that derives from the base. An alias would keep the typo alive for no real benefit. Protected members can still be reached from subclasses elsewhere, though, so I still need to search the solution for any other derived class before dropping the old names outright.

The rename has to cover every reference in one go, or the build breaks. In the base class that means the field declaration, both places where it is reassigned, and the method declaration. In the read machine it means each CheckProperyDataRx call, the NO_PROPY_ACCESS declaration with its Set calls and case label, and the timer check in the wait state. In the other machine it means its CheckProperyDataRx calls and its own timer check in the wait state. Comments matter too. The doc comment on GotoRetryThenWithWaitTimer names the old constant, and the comment in ReadPropertyAsyncFinished names the old helper. Stale spellings left there would make searching just as bad as before. There are some German log strings and comments, but they don't contain these identifiers, so I'll leave them as they are.

There are almost no edge cases to handle. The constant keeps the value 65010, so any logging or persisted state number that records it stays the same. The mapping to NoPropertyAccess stays. The CLOSE_ACCESS transition stays. The helper's byte thresholds at each call site (1, 2, 6, 10) are untouched. The wait state still guards against the timer being null before the first completion. I only need to make sure no call site gets a new argument or condition by accident while I edit the names.

For tests, the existing Machine wrapper in the test project calls the protected helper, so it has to use the new name. I'll rename the fact to CheckPropertyDataRx_NeedsEnoughBytesOfAFinishedSuccessfulTransfer so the spelling matches there as well. That test already pins the behaviour that matters. The check passes only when a finished, successful transfer returns at least the requested number of bytes. If it stays green after the rename, that confirms the change is cosmetic. A successful compile of the whole solution is the other half of the check.